The debug state dump lists the ship's thruster light, with its colour and range, but it says nothing about the scene's "halo" light. When the halo looks wrong, there is no way to check its colour or range from the dump. Add the halo light's colour and range to the dump, printed in the same format the thruster line uses, so the two lights can be compared directly.

Right now the state summary builds the thruster line inline. It takes `ship.thruster.color` r, g and b, formats each with "F1", and appends the range with "F2". I need the same readout for a second light, which I find with `GameObject.Find("halo").GetComponent<Light>()`. Copying that long concatenation would leave two format strings that can drift apart. The file already has a `Show(Vector3)` helper for camera positions, so I'll add a `Show(Light)` overload next to it that returns the "(r,g,b) range x" text. The thruster line then becomes "thruster " plus that helper, and the new halo line uses the same call. The thruster output stays exactly the same.

The main risk is the lookup itself. If no object named "halo" exists, `Find` returns null and the `GetComponent` call on it throws; if it has no Light component, `GetComponent` returns null and the helper would throw when it reads `light.color`. I'm assuming the halo is always in the scene. A test should check that both lines match the "(r,g,b) range x.xx" form, and that the thruster text is unchanged from before.